The startup guide window's code-behind is hard to read because many pattern-match and local variables have opaque names such as _fe0, _pths1, _bds1, _elem, _elbrd, _brdPanel, _chdGl, _lblHost, ntPtr, _tt0, _tg0 and _tt1. They say nothing about what they hold, so anyone reviewing the DPI scaling, the owner-window lookup or the slide-in transform has to work out each one from context. Please rename these locals to descriptive names that match the template part or object they refer to. Behaviour must stay exactly the same. This is purely a readability cleanup.

In this window class, pattern variables from `is` checks and a few locals carry names that look generated or abbreviated. In the constructor, `_fe0` holds the root `Content` element that gets the 12 DIP `TranslateTransform`. In the DPI layout routine, `_pths1`, `_bds1`, `_elem`, `_elbrd`, `_brdPanel`, `_chdGl` and `_lblHost` are the template parts found by name: "CloseGlyph", "GotItShadowElsa", "CheckBoxVisual", "CheckBoxPanel", "CheckGlyph" and "LabelHost". In the owner lookup, `ntPtr` is the HWND read from `WindowInteropHelper(this).Owner`. In `Transform()`, `_tt0`, `_tg0` and `_tt1` are the direct translate, the group and a translate found inside the group. The leading underscore is especially misleading because the class uses that prefix for fields such as `_slideTransform`, `_ownerHwnd` and `_rootHwnd`. A reader could take these locals for instance state.

The fix is a local rename with no change in behaviour. I name each variable after what it refers to: `rootElement`, `closeGlyph`, `shadowBorder`, `checkBoxVisual`, `checkBoxBorder`, `checkBoxPanel`, `checkGlyph`, `labelHost`, `ownerHandle`, `translate`, `group` and `groupedTranslate`. Using the template part names keeps the connection to the XAML clear. Dropping the underscore keeps locals apart from fields.

I considered going further. The `&& x != null` guards after `is` patterns are redundant, because a successful type pattern never binds null. The constructor's transform setup also duplicates what `Transform()` looks up. I leave both alone. Removing the null checks changes no behaviour, but it mixes a logic edit into a pure rename and makes review harder. Merging the transform code is a separate refactor. Keeping this to renames means a reviewer only needs to confirm that each old name maps one-to-one to a new name in the same scope.

I need to check scopes for collisions. Pattern variables in C# leak into the enclosing scope for `if` statements. `checkBoxVisual`, `checkBoxBorder`, `checkBoxPanel`, `checkGlyph` and `labelHost` therefore all live in the same method body. They must not clash with one another, with `boxSize` or `glyphMargin`, or with any later local in that method. The names are distinct, but I will check the rest of the method for reuse. `rootElement` appears in both the constructor and `Transform()`. Those are separate methods, so that is fine. `translate` and `group` are plain enough that I will check they don't shadow a field or property of the class. A field would only be shadowed rather than cause an error, which makes a silent mix-up the real risk. `ownerHandle` sits inside the `_ownerHwnd == IntPtr.Zero` block and should not collide with anything there.

Nothing outside these methods should need to change, since only locals are touched. No public members, XAML names or template part strings are renamed. The `FindName` string literals stay exactly as they are, because they must match the XAML. The comments nearby describe behaviour, not variable names, so they stay valid.

For verification, the code must compile with no new warnings. A smoke test of the guide is also worthwhile. The window should still start at zero opacity and 12 DIP low. At a non-default DPI, the close glyph should be 16 DIP, and the shadow border and checkbox parts should get their scaled corner radius and margins. `Transform()` should still return the translate, whether it is applied directly or nested in a `TransformGroup`. A test that builds the window with a grouped transform and checks that the same `TranslateTransform` instance comes back would pin down that last path.